When a search on the remission query screen is refused by validation, the user sees the validation's own warning and then also the "No existen resultados para los criterios de búsquedas ingresados." message, which wrongly says the search found nothing. That message should appear only when a query actually ran and came back empty. Separately, the grid's cell formatting should not fail on header rows or before any search.

Right now `ConsultarDetalle()` returns false in two cases: when validation stops it before querying, and when the query runs and finds zero rows. The caller can't tell these apart, so it shows the "no results" box every time. The validator probably shows its own message, so a refused search ends up with two boxes. I could change `ConsultarDetalle` to return a richer result. But a query that runs replaces `_BindingSource` and a refused one does not, so capturing `_BindingSource` before the call and comparing it afterward tells the two cases apart without touching the method's signature. The sibling despacho and remision screens share this pattern, so I'm applying the same fix in each.

While I'm here, the cell-formatting handler only checks `e.RowIndex >= _Remisiones.Count`. Header cells arrive with a negative row index, which slips past that check. Before any search, `_Remisiones` is probably null, and reading `Count` would throw. I'll guard against a negative index and a null list too. The detail form opened from the grid with `ShowDialog` is never disposed, and modal forms are not disposed on close, so I'll dispose it once the dialog returns.

A test should pin down three things. A refused search shows only the validator's message. A search that runs and returns zero rows shows the "no results" box. Formatting header cells or formatting before the first search no longer throws.